The results list on the results tab is sized to fill the whole tab page down to near its bottom edge. That makes it run over the row of buttons placed under it, so those buttons are hidden or hard to reach. The list should stop just above that row and keep its side margins.

Today tailleresults sets LVresults.Width to TabPage2's client width minus twice LVresults.Left, and its height to TabPage2's client height minus its Top minus 8. That height assumes nothing sits below the list. There is a row of buttons under it, with Button10 among them, so the list grows over them. I will anchor the height to Button10.Top instead: Button10.Top minus LVresults.Top minus 6 leaves a small gap above the button row. I expect that row to stay put when the window resizes, but I still need to check how its buttons are anchored.

For the width I will use TabControl1.DisplayRectangle.Width. A tab page's ClientSize may not be up to date before that tab has been shown, and the control's display rectangle is probably more reliable. If Button10 sits too close to LVresults.Top, the height goes negative, so a floor may be worth adding. A test should open the form, resize it and check that the bottom edge of LVresults is above Button10.Top.